The GLS export tests check the preview by reading the list behind the grid rather than the grid itself, to work around a Mono DataGridView fault. They should check the rows the user actually sees, so that a grid that misses or lags rows fails the test.

Today `Vorschau` reads `f.GLSExportBindingSource.List` as `DataRowView`s, skips the pending new entry via `IsNew`, and keeps the test orders whose `ID-Nummer` divided by 10 is 9000. The comment says this is because the grid's own rows lagged behind that list under Mono. It was a workaround, and it means the test never looks at `DataGridViewExport` itself. A display fault there would go unnoticed. The same workaround appears in other test helpers, which read the bound list or turn off `AllowUserToAddRows` on the grids. All of them need to go at the same time so that every test checks the grids as displayed.

I will read `f.DataGridViewExport.Rows` directly. Cell 0 gives the order number and cell 3 gives Name1, which probably matches the column order of the export grid and is worth confirming. The new-row line needs care. Its empty first cell converts to 0 through `CInt`, so the 9000 filter drops it without a separate check. The test should pin down that exactly this test's orders appear, with number and name, in the grid the user sees.